The synchronizer's go-premium wizard still builds its steps from the older store dialogs, which the shared dialogs library has moved past. The prompt, trial and trial-started screens take their price, trial flag and trial length from the first store SKU, so the wizard fails when the product has no SKUs. Its events also go only to the old analytics. The wizard should use the current Microsoft Store purchase, trial and association-failure screens and sell the suite's one subscription. It should report through GA4, telemetry and UET, and send association-failure help to the help center.

Today the wizard view model switches on a step name. For "GoPremiumPrompt" and "StartTrial" it creates a fresh UwpUpgrader from storeConnect, windowsStore, productFeatures and inAppProvider. It then builds UwpGoPremiumPromptViewModel or UwpStartTrialViewModel. Both read storeProduct.Skus.First(): the prompt its formatted price, and both its SubscriptionInfo.HasTrialPeriod. "TrialStarted" reads TrialPeriodUnit and TrialPeriod from that same first SKU. "AssociateSubscriptionFailed" gets urlBuilder, brivoViaApi, productId and language so it can build its own links. All analytics go through IAnalytics.

The trouble has two sides. First, First() throws when the product has no SKUs, so the whole step depends on store data being shaped a certain way. Second, the shared dialogs library now offers Microsoft Store versions of these screens. They take the in-app definition instead of a StoreProduct, report through IGA4Analytics with a GA4UserFlowData, and take a HelpCenter for the failure screen. The UWP main view model is moving the same way: it now holds an OfficeSuiteInAppProvider as "the product the store is asked for", and the login wizard is picking up IGA4Analytics and HelpCenter too. The upgrade wizard should match rather than keep its own path.

I plan to inject IGA4Analytics, ITelemetry, IUetTracker and HelpCenter through the constructor and keep them as fields. The upgrader then becomes UwpUpgrader(brivoVia, storeConnect, windowsStore, productFeatures, telemetry, logger, uetTracker), so it no longer takes inAppProvider. The prompt and trial steps become MicrosoftStoreGoPremiumPromptViewModel and MicrosoftStoreStartTrialViewModel, fed inAppProvider.Get(). The suite sells a single subscription, so there is no plan list to choose from. I keep the "Go Premium.{0}" and "Go Premium Trial.{0}" prefixes and clickedBy as they are, so event names stay distinct. The success step becomes UwpDrivePurchaseSucceededViewModel, and TrialStarted becomes MicrosoftStoreTrialStartedViewModel, which needs no SKU data. AssociateSubscriptionFailedViewModel now needs only logger and helpCenter.

I could keep the Uwp* view models and just guard First() with FirstOrDefault. That leaves the wizard on screens the rest of the app is leaving and keeps it off GA4. Going the shared route is less code here. The positional boolean that used to carry HasTrialPeriod now gets false. I need to check what that parameter means in the new view models before I rely on it. For flow data I pass GA4UserFlowData.GetEmpty(), since this entry point has no prior flow context.

Other things to check. The new using lines bring in the AssociateSubscription, Help, Telemetry and UetAnalytics namespaces. The DI registrations must be able to resolve all four new dependencies wherever this wizard is built. The container setup is already changing for UwpApplicationMode, so ITelemetry and IUetTracker probably need to be registered there too. The storeProduct field, and the fields used only by the old failure screen (urlBuilder, brivoViaApi, productId, language), may now be unused here. They probably still feed other steps or the initial store lookup, so they need a look before anything is trimmed. IAnalytics stays injected for now.

A test should build each step ("GoPremiumPrompt", "StartTrial", "UwpPurchaseSucceeded", "AssociateSubscriptionFailed", "TrialStarted") and check that none of them throws when the store product has no SKUs. It should check that the prompt and trial steps get the provider's single in-app and their own analytics prefixes. It should check that each upgrader is a fresh instance while sharing productFeatures. It should also resolve the wizard from the real container, so a missing registration for the new dependencies fails the test rather than failing at runtime.